The return-to-lobby network state no longer builds against the current protocol and result definitions. It still refers to request and result names the shared enums no longer use. Returning to the lobby must keep working: the request is sent, a successful player-info reply rebuilds player data, and a blocked player still sees the network error popup. This matters because other network code already follows the current names.

Today the state sends its request with C2S_Protocol.C2S_RETURN_TO_LOBBY_REQ. WaitDone_ProcessUserInfo_ReturnToLobby treats NetResult.SUCCESS as success and shows ShowNetError for ABUSING_CHECK, REJECTED, BLOCK_USER or GUEST_ACCOUNT_PROHIBIT. The protocol enums now use other names: the same kind of rename in ClientNetworkManager (C2S_AliveCall, C2S_Login) and ProtocolHandler (NR_OK) is how I read the new scheme. So this file has to move to C2S_ReturnToLobby and NR_OK. I am not keeping the old names as aliases, because the other call sites are being moved to the new names, not bridged.

The error branch is harder. In the current NetResult I only expect NR_BlockPlayer to mean a blocked player, so that is the one result that gets the ShowNetError popup here. I still need to check whether the abusing, rejected and guest-account cases have their own values now. If they do, they fall through to whatever the later else branch does, which could change what the user sees. Nothing else in the success path changes: CreatePlayerDataFromServer with newtorkplayerid and SetNextState(100, -1) stay as they are. A test should check three things: the request goes out under C2S_ReturnToLobby, an NR_OK reply rebuilds player data and moves the FSM on, and an NR_BlockPlayer reply shows the error tagged "ReturnToLobby".